The loot test calls the deer's inventory component straight in code instead of going through the player. There is also no test showing that the player can kill game with a knife from the HUD. The wanted outcome has two parts. A knife blow from the player should take 20 of a deer's 80 health, so it is left at 60. Looting a dead deer should go through the player's own use action while facing it. Tests that drive the real input path catch wiring breaks that direct calls miss.

Right now the take-all loot test kills the deer with deer.Hit using an ak47. It then fetches the deer's BasicLifeFormInventory, calls Use(player) on it and runs a frame by hand before checking that the interaction panel shows. That skips the player's facing and use path altogether, so a break in how the player picks the thing in front of it would go unnoticed. I want the test to open the panel with GameStart.UseFacing(player, deer) instead. That drops the direct component lookup, and probably the manual Engine.RunFrame, which that helper likely handles; I still need to check that.

For the new knife test I follow the same pattern the world tests use. First I set the knife into quick slot index 2 of the global player's inventory. Then I fire the HUD quick slot's onClick so the item is taken in hand the way a click does. Last I face the deer and press attack once through GameStart. The deer starts at 80 and a knife blow takes 20, so CurrentHp should be exactly 60f. The test should pin down that single-blow value rather than only that health fell. Calling deer.Hit with a knife item would be simpler, but it would repeat the shortcut I am removing. The animal is placed 2 units along x, which should be within reach; I should confirm that against the attack range.